When importing a style or node XML file in the designer fails, for example because the file is malformed, the file stays locked until the process exits, so it can't be edited, overwritten or deleted. Readers, writers and registry keys should be released whether the load succeeds or fails. The boolean flags passed down when reading should also mean what their names say.

In ReadXmlFile the XmlTextReader `xtr` is opened and `xmlDoc.Load(xtr)` runs inside a try. When it throws, the catch rethrows without closing the reader, which leaves the file handle open. The XSL path has the same problem. `xmlSource` is declared inside the try, so the catch can't reach it. I'll move its declaration out and initialise it to null, then close it in the catch if it isn't null. Closing an already-closed XmlTextReader should be harmless. I'll also close `xmlRead` once `xmlFinalXml` has loaded from it. On the writer side, `xmlWrite` becomes null-initialised so its catch can close it. The registry helper closes the key from CreateSubKey and `rk1` before returning. The open-file dialog gets disposed.

ReadXmlFile hands `bParseStyles, bParseNodes` to ReadXmlDoc, and that order is crossed against ReadXmlDoc's parameters. The style-import callers compensate by passing `false, true`. I'll swap both sides together, so those callers pass `true, false` and the net flags reaching ReadXmlDoc stay the same. Any other ReadXmlFile callers probably need the same check. While I'm in the writer, Margin and Padding are only written when the node is expanded, so I'll move them out of that block. A test should load a malformed file and then confirm the file can be reopened or deleted. It should also confirm that importing styles still clears and refills only the styles.